Importing a "分部分项" (itemized works) sheet from Excel breaks in two ways. Rows whose first cells are empty (missing, not just blank) crash the import. And when bill items are built from the parsed data, the RFEE value is read but never kept, so imported bills lose that fee. Both problems need fixing so imports complete and carry the full fee data.

When the match name contains "分部分项", the row check calls row.GetCell(i).ToString() on cells 0, 1 and 2. NPOI-style GetCell probably returns null for a cell that was never created, and that is normal for empty leading columns. In that case ToString() throws a NullReferenceException before string.IsNullOrEmpty can do its job. Convert.ToString turns null into an empty string, so a missing cell is treated the same as a blank one. That is exactly what the "first two empty, third present" test means. It is a smaller fix than adding explicit null checks around each call.

In the loop that builds the bill list, ChangeData(item, "RFEE") is called but its result is thrown away, so bt.RFEE is never set. I'll assign the result to bt.RFEE. ChangeData probably returns a nullable number, and RFEE appears to be non-nullable, so I'll coalesce to 0. TOTAL, JFEE and ZGJ are assigned directly, so their types are probably nullable. The RFEE type is worth checking. A test should import a sheet whose leading cells are physically absent and confirm the row is added to the bill list. It should also confirm that RFEE values reach ZB_billList, and that a missing RFEE gives 0.